The scripted Player and its command language no longer keep up with what the tests need. A tap lands on any active object, even one hidden behind a disabled camera or off the screen, so tests can press buttons no finger could reach. When several objects share a name, only the first can be reached. Tilt input cannot be simulated, and the runner is always built for keyboard input. Tests also cannot see a component's state without special code. I want `tap NAME#N`, `tilt X`, `inspect OBJECT`, and a `--controls Keyboard|Tablet|Gamepad` Player option, each with matching usage text.

Today `Tap` looks up its target with `GameObject.Find`. It asks `ButtonCamera` for the camera and turns the collider's bounds centre, or the transform position, into a screen point. Then it presses and releases the mouse there. It never checks whether the point can be seen. If the camera is disabled, the point is behind the camera, or the point is outside the screen, the press is still sent and the button may react. The start arrow is one example: during a run it is not drawn, yet a scripted tap on it would still count. So the harness is more generous than a real device. I will make `Tap` return early with a message whenever the camera is disabled, `point.z` is at most zero, or x or y falls outside 0 to `Screen.width` or `Screen.height`. Existing tests can then assert that such a tap does nothing, as the death tests will do with `StartBtn`.

The lookup also needs a change. `GameObject.Find` returns one object, so the rows of the boost list, which are all `BoostSlot(Clone)/SlideM_Btn`, can only be reached at the first row. I will add a suffix `#N` to the name. Without `#`, I keep `GameObject.Find` so that every existing script behaves as before. With `#`, I walk the transforms under each root in order, match paths that end with "/" plus the given path, and take the Nth match. The leading slash in the pattern stops "XSlideM_Btn" from matching "SlideM_Btn". `FindObjectsOfType` and `GetComponentsInChildren` without `includeInactive` probably give only active objects, which fits "active" in the messages. Two edge cases need care. A bad N makes `int.Parse` throw. N of zero or less skips nothing and gives the first match. I will leave both as they are, but I still need to check how `Do` handles an exception. `Tap` and the new inspect command share this `Find`.

For tilt, `Input.SetAcceleration` takes a vector with only x set. The value is parsed by the existing `Seconds(w, 1, 0f)`, so a missing argument means zero. That helper is named for time, but it simply parses a float. Tilt only matters when the controls read the accelerometer, and `SceneBuilder` currently hard-codes `ControlInput.Keyboard` on `Core_ControlsSc`. I will make that a public static `SceneBuilder.Controls`, default it to Keyboard, and have `--controls` set it with `Enum.Parse`. An unknown name then throws `ArgumentException`, which falls into the existing usage branch and returns 2. The usage line and the unknown-command help both need the new words.

`inspect` prints every component's type. Under each, it lists public instance fields and readable, non-indexed public properties. I skip properties declared on `Component` and `UnityEngine.Object`, since they only add noise. I also skip `material`, `materials` and `mesh`, because reading them would make the renderer or mesh filter create its own copy. That would change the object being inspected. `Value` shows null or destroyed Unity objects as "None", other Unity objects by name, and arrays as their length. Everything else goes through `Convert.ToString` with the invariant culture, so the output stays the same on any machine.

Some tests will change with this. The death test now taps `StartBtn` mid-run and still expects the crush death. The boost test picks row `#2` and expects the score bonus at 750. The run test tilts by 0.8 and checks that `CharacterSubController` moves sideways in the runner's local frame. It probably also relies on the control mode being set somewhere outside this file.

The tests should pin down four things. An off-screen or disabled-camera tap must press nothing. `#N` must pick the right sibling. Tilt must move the runner. Plain names must behave as before.